The selected nation's diplomacy panel goes stale. After a nation leaves an alliance, gains a puppet or releases one, the relations text still shows the old state until something else refreshes it. Separately, the nuke and other actions near the map's top or bottom row are not covered: tiles there have no vertical neighbour, and the simulation tests only nuke an interior tile. I want the enemies, allies and puppets lines to stay current through these actions, edge tiles to behave, and the simulation test to check both so they don't regress.

The big simulation test drives one nation, a, through actions against b. It attacks, makes peace, allies, donates, breaks the alliance, puppets, releases, re-puppets, removes the master, revolts, annexes, nukes and kills. Every check reads model state: IsWarEnemyOf, IsAlliedTo, GetLiege, StoredBns. Nothing reads what the player sees in the diplomacy panel. So when Events leaves an alliance, gains a puppet or releases one, the panel is never refreshed, and the test stays green. The event code is being fixed to call NationDiplomacy.Instance.CheckDiplomacyUpdate on those paths. The test needs to read the panel too.

I'll add a small helper, Relations(), that reads NationDiplomacy.relationsText through GameRun.Text and splits it on newlines. Going by the doc comment I'm giving it, the lines are enemies, allies, puppets and truces, in that order. Reading the rendered text is the point. Checking the model again would miss exactly the missing refresh. I'd rather index lines than parse labels. The order is fixed, and indexing keeps the asserts short.

The asserts are placed right after the war declaration and after the actions whose refresh was missing. After declaring war, line 0 should end with b's name. After breaking the alliance, line 1 must not contain it. That means splitting the old single Do call so I can look between the break and the puppet. After puppeting, line 2 should end with b's name. After releasing, line 2 must not contain it, so that Do call is split as well. For presence I use EndsWith and not Contains. b is the only relation of that kind here, so it should be the last name on the line, and EndsWith is a little stricter than a substring check. For absence, DoesNotContain is the natural form. One caveat: if b's name happens to be a substring of a label word, the absence check would fail spuriously. Random names make that unlikely, but it's worth knowing if the test ever flakes.

The second problem is the map edges. Map sets pdown and pup from grid.GetValue without wrapping, so on the bottom and top rows those neighbours are null. Anything walking neighbours, such as the nuke's spread or recolouring, can then probably hit a null. The fix makes a missing vertical neighbour the tile itself, in both places Map builds neighbours. That keeps callers free of null checks. A self-neighbour looks like same-owner land, which is the harmless reading for most neighbour logic. I should still look over callers that might loop or count on neighbours, in case a self-reference changes a total.

The current nuke target is deliberately interior: a tile of a's with x and y more than 20 from every edge, and not a capital. That steers around exactly the case I want covered. I'll instead take the first tile in Tiles() that has an owner, has y below 10, and is not a capital. That lands in the bottom rows. It may belong to any nation, not just a, which is fine because the nuke doesn't care. The later asserts remain: Recolours, then target.owner becoming null. The world fills its land before pausing, so an owned non-capital tile in the bottom rows should exist.

The test then pins down five things: the panel reflects war, alliance removal, puppet gain and puppet release as they happen, and a nuke on an edge tile clears its owner without breaking the run. The existing subset check on logged kinds stays as it is.